When a tender ends, the lot goes to its highest bidder only if that player is online. If the winner has logged off, the lot is lost even though the gold was already taken for the bid. Winners who are offline when the tender closes should get their lots the next time they log in. The test for higher bids should also cover this case.

Today GiveItemsAndResetTender looks up each lot's winning player. If the player is on the server, it sends RpcGiveItem to that player's connection. If the player is not on the server, nothing happens for that lot. The tender dictionaries are then cleared, so the win is forgotten. I will keep the lots of offline winners on the TenderController, keyed by player id, and give them out when that player logs in again. The hook belongs in the Player's server-side login setup, right after the admin tag is set. I am choosing this over writing straight to the database because the online path already goes through RpcGiveItem, so both paths grant the item the same way. The store is only in memory, so a server restart probably still drops pending lots. One player can win several lots, so each id needs a list. The entry must be removed before the items are sent so they cannot be given twice.

In the test for higher bids, bob bids on SpeedStone, then disconnects, and a frame runs. The test then ends the tender and checks that the SpeedStone count in the database has not changed. It then rejoins bob as player 2 and checks that the count went up by the lot's quantity of 5.